The portfolio import form looks up every caption, control name, dialog title, message and log text through a string-table helper whose namespace, class and method names are meaningless. They say nothing about what the code does, so the form is hard to read and review, and the same is true of the category import that shares the table. The helper's names should plainly say that it is the import string table and that the call fetches a string by id. The strings shown to users and written to the log must not change.

Every user-facing and designer string in FrmImportPortfolio goes through `NWO6SxagQotkSSKNTU.NrkVg3JjDZ68x8ypj3.Jscax5bsOP(id)`. That covers the browse dialog title in OnBrowseFile, the message box captions and bodies for an empty or missing file path, the "done" and error summaries, the `s_logger.LogError` text in the catch block, and the control `Name`/`Text` values in the designer setup. The helper is a static dictionary from an integer offset to a literal. Its doc comment calls it the string table of the category and portfolio import. Its identifiers give no hint of that, and a fully qualified call like that repeated on nearly every line buries what each statement actually does.

So the need is naming only. I will give the helper a namespace in the client import area, `PELDEBEX.Client.Import.Main`, rename the class to `StringTable`, and rename the accessor to `Get`. Every call site then reads as `StringTable.Get(4164)` and so on. The integer ids stay exactly as they are, so each call resolves to the same literal as before. For example, 21932 still yields "Import of portfolio failed" for the log entry. The lookup itself, a plain indexer on `s_strings`, stays as it is. An unknown id still throws rather than returning a default, which is the current behaviour.

I considered a `using` alias in each consumer, or a thin, well-named wrapper that forwards to the old method. Both leave the unclear names in the codebase and add a second way to reach the same table, so anyone reading the helper itself still meets the opaque names. I also considered replacing the numeric ids with named constants or a resource file. That would be a larger, riskier change to every lookup, so I am leaving it out here. A straight rename is mechanical, keeps the ids stable, and touches nothing at runtime.

Because the class moves to a new namespace, every consumer has to be able to resolve it. The category import service uses the same table for its column names, progress text and error messages, so it gets the same treatment in the same change. For FrmImportPortfolio I still need to check its namespace and using directives. If it is not in `PELDEBEX.Client.Import.Main`, it needs a using for that namespace, and any using for the old namespace should go. I should also search the project for any other remaining reference to the old names, because leftover calls will simply fail to compile.

One edge to watch is the designer code. Control `Name` values such as those of btnOpenFile, lblFile, ctrlProBar, btnImpt, txtFile and memoMsg, and the form's own `Name` and `Text`, come from the table inside the initialisation method. The rename does not change the values, but any designer tooling that rewrites this method could fight with the call form. I will leave it as plain code and not regenerate it. The message box calls still use caption id 2356 and keep their buttons and icons; only the lookup expression changes.

For tests, the useful thing to pin down is that every id used by the form and the category service still resolves through the renamed accessor. That means a lookup test over those ids, plus a check that 21932 returns "Import of portfolio failed". Constructing the form is also worth covering, because the designer setup performs many lookups and would throw on any missing id.